After buying diamonds from the battle's diamond menu, the action that needed them, such as the retry, never continues, because the menu reports every exit as "not purchased". The player should return to that action after leaving the diamond menu, whether or not they bought anything.

`GameMenuLayer.AfterDiamond` takes the pending `_afterPurchase` and clears it. It runs the action only when `purchased` is true. Otherwise it switches back to `OVERLAY_GAMEPLAY_MAINMENU` if `_isShowing`. The diamond menu passes false on every exit, even after a purchase, because its success goes through `BackPressed`. The `Payment_Not_Available` path also passes false. So the kept action never runs and the purchase leads nowhere.

I could try to get a true value passed through from a real purchase. That means threading a result through the diamond menu's back path. The simpler choice is to stop relying on the flag: whenever an action is kept, run it. The retry already checks the diamonds again and prompts anew if there are still too few, so running it after a cancel only asks again. The main-menu fallback stays for the case where no action was kept. I'll document why `purchased` settles nothing and reword the class summary. A test should open the diamond menu from a battle's retry, leave it, and check that the retry runs. The in-battle view checks probably cover the screens but still need a look for this.